A row-limited query (Take) placed inside something else renders its ROWNUM wrapper differently from a top-level one. When it sits inside an alias, the opening parenthesis comes before "SELECT * FROM" instead of after it. Joining customers to their top two orders by amount should return the right rows but does not work reliably. The row-limit wrapper should have the same shape wherever the select appears. The tests should also cover the Oracle translation of some date members, of DateTime minus TimeSpan, and of new string(char, int), so that these translations are held in place.

Today the formatter's VisitSelect wraps a limited select by inserting "SELECT * FROM " at position 0 of the whole builder. It then inserts " ( " either at 0, when _depth is above zero, or after those 14 characters at top level. The comment beside it says this only holds if the builder contains nothing but this select at that moment. It relies on VisitAlias and the subquery forms raising depth. The existing test RowNumLimitsANestedSelectInsideItsParentheses pins that nested form: "FROM  ( SELECT * FROM (\n    SELECT ...". A joined, row-limited select probably breaks that assumption, because the builder may already hold text from the enclosing statement, and an insert at 0 would then land in the wrong place.

The fix I want is to record the builder length when VisitSelect starts and to insert the wrapper there, always with the parenthesis after "SELECT * FROM ". One shape then serves top level, alias and subquery alike, and the depth-based branch goes away. I prefer this to tracking more carefully when depth is raised, because the start offset is a local fact about this select and does not depend on every caller. The nested expectation therefore changes: the alias's own "(\n    " comes first, then "SELECT * FROM  ( SELECT A1.CUSTOMER_ID ...", with the double space that " ( " produces. The "ORDER BY A1.NAME) WHERE ROWNUM <= 3" tail stays as it is. Parameter numbering should still come out right, because the Top expression is still visited last.

Alongside this, I want the SQL tests to pin a few translations. DayOfYear and Millisecond should read through TO_CHAR with the 'DDD' and 'FF3' masks. TimeOfDay should end in a CAST to INTERVAL DAY TO SECOND that uses the FF3 milliseconds scaled by 10000. DateTime's op_Subtraction with a TimeSpan should render as "(A0.CREATED - :p0) > :p1" inside a WHERE. The string(char, int) constructor should become "RPAD ( :p0, :p1, :p0 )", where the char parameter is used twice.

The formatter change also needs an execution test that joins customers to the top two orders and checks both rows. Elsewhere, numeric literals should be formatted with the invariant culture, because an fr-FR culture would otherwise print a comma. That one deserves its own test.